The English word-frequency window misbehaves. The counting worker writes to the labels, the grid and the save button directly from its own thread, with cross-thread checks switched off. A second click on the count button while a run is still going clears the grid and starts a competing run. A non-integer threshold in the minimum-count box only fails deep inside the worker, after the temporary files have been written. Saving writes the grid's empty entry row and hides write errors. The window should run counts cleanly, reject a bad threshold up front, and save only real rows while reporting failures.

Right now ENWordFrecCount starts by setting Control.CheckForIllegalCrossThreadCalls to false. It then reads TBX_ENWordFile, TBX_ENWordStopWord, TBX_ENSYNWord, CBX_OneWordOutput and TBX_WordFrecCnt from the worker thread and writes LBL_ENMessage, DGV_ENWordResult and BTN_ENWordResultSave from there too. That works only because the check is off, and the grid is probably the most fragile part. BTN_ENWordFrec_Click also clears the grid and creates a new WordFrecThread without checking whether one is already running. The new run then overwrites the field and shares the same _DelStopWord and _Result files next to the input.

The fix is to leave the check switched on and marshal through Invoke. At the start I read the four text values in one Invoke into locals: WordFile, StopWord, SynWord and OneWord. Every file path and the one-letter branch then use those locals. Each status label change becomes a small Invoke. The whole grid fill, with the sort and the final message, goes into a single Invoke, so I don't cross threads once per row. Enabling the save button is also invoked. BeginInvoke would also work, but the worker deletes the temporary files right after the grid fill. A synchronous Invoke keeps that order clear and easy to follow.

For the threshold, Convert.ToInt32 on TBX_WordFrecCnt currently runs inside the per-row try. A bad value therefore costs a full file pass before anything goes wrong. I parse it in the click handler with int.TryParse into a field, WordFrecCnt, and show a message if it is not an integer. The worker compares against that field. This also fixes the threshold at the moment the run starts. The click handler now returns early when WordFrecThread is alive. That check happens before the grid is cleared, so the running job keeps its rows.

Edge cases to keep in mind. WordFrecThread.Abort() at the end still sits on the worker itself; I leave it alone here. Invoke needs the form handle to exist and the form's thread to pump messages. If the form closes mid-run, Invoke will throw. That was already shaky behaviour, and I'm not addressing it now. The row-index arithmetic that uses i from the counting loop stays untouched; it just now runs inside the delegate.

In the save routine, the loop over DGV_ENWordResult.Rows includes the new-row placeholder, so the file gets a trailing blank entry. I skip rows where IsNewRow is true. The catch currently stores ex.Message in a local that nothing reads. I'll show the message and return. The finally block still closes the writer.

Tests drive forms through FormRunner.Click, which today calls the handler and then Join()s the worker. With Invoke on the worker, a blocking Join on the form's thread would deadlock. Click has to pump messages while waiting: force the handle, then loop on Join with a timeout and Application.DoEvents. It also helps if Click can press the button several times and report how many distinct workers started. A test can then confirm that a double click starts one run, and that the grid ends with the expected rows and no placeholder in the saved file. Another test should set a non-numeric threshold and check that no worker starts.